After the language is switched from the options screen in the middle of a level, the toolbar's bill/tax label keeps its old-language text until the rails change. The bill should show in the new language right away, as the menu, tooltips and month names already do.

Today Game refreshes the tax label through UIRoot.instance.toolbar.UpdateTaxValue(Tax) only inside the GridMeshIsDirty branch, on the assumption that the tax can only change when the rails do. That assumption still holds for the value. The formatted string, however, also depends on the current locale, so a language switch leaves a stale "Bill" label until something dirties the grid. I plan to move the UpdateTaxValue call out of that branch so it runs every update whenever ZenMode is off. I prefer this to adding a separate hook on language change: it is simpler and covers any other input to the label. The cost is a per-frame string format, which UpdateTaxValue probably needs to tolerate or short-circuit.

In the existing localization test for a level, after switching to Russian and stepping, I'll assert that the "Bill" text equals the Russian "Bill" format filled with Money.Prepare(-(int)The.Game.Tax, true). That pins down both the translation and the sign and formatting of the amount.